The app and Android test comments open with short codes such as "A1:", "K7:", "M4:", "Q1:" or "R3:", and one file header lists codes in parentheses. These codes mean nothing to a reader of the test code. Nothing in the tests explains them, and each comment already says in words what the test checks. The codes only add noise, and they can mislead once the scheme behind them drifts or is dropped. I want the comments to read as plain descriptions of behaviour, with the codes gone and the wording otherwise kept, across all the test files that use them.

Every test method in this file carries a comment that starts with a letter-and-number code and a colon. Examples are "A4:" on the menu logout test, "A2:" on the login form test, "A1:" and "A3:" on the start-screen and resume tests, and "K1:" through "K7:" on the About, settings, account, support, feedback and favourites tests. After the code, each comment is a full sentence describing the behaviour the [Fact] covers, so the code adds nothing a reader needs.

The problem is that the codes point at a numbering scheme the tests themselves never define. A reader meeting "K7:" cannot tell what it refers to or whether it is still accurate. Several tests also share a code, such as three "A1:" tests and two "K5:" tests, so the codes cannot serve as identifiers either. The sentences already carry the meaning. I would rather keep one clear source of truth in the comment text than a half-explained tag in front of it.

The fix is mechanical. I drop the code and its colon, and I capitalise the first word that follows, so "the menu's logout ends the session…" becomes "The menu's logout ends the session…". Where the sentence begins with a path like "menu > app settings", it becomes "Menu > app settings". I leave the rest of each comment, including the continuation lines, word for word. The behaviour descriptions are correct and are not what is being fixed.

One alternative would be to keep the codes and add a legend that explains them. That would preserve a structure that appears nowhere else in the tests and commits everyone to keeping the legend in sync, so dropping the codes is simpler and cheaper. Another would be to rewrite the comments more freely. That risks changing meaning for no gain, so I keep edits to the prefix and the capital letter.

This has to be consistent across the other test files that use the same scheme. The launch tests carry "A1:" and "B8:", the device and camera tests carry M, C and N codes, and the location tests carry "J1:" and "R3:". The Android-only job tests carry Q, R, K and P codes, and that file's header comment lists codes in parentheses after each job. There I remove the parenthesised codes and keep the list of jobs readable: the widget, the splash hand-off and pushes, the invitation link, the geofence service and local notifications. Further files probably carry the same prefixes, so I should search the test projects for a capital letter, digits and a colon at the start of a comment and catch any that remain. One edge case is a code that appears inside a comment body as real content rather than as a prefix, such as "C38A" in the camera stream comment. That one names a backend call, so it must stay.

No behaviour changes, because only comments are touched. Test names, attributes and bodies stay the same. There is nothing new for a test to pin down. The existing suite should build and pass unchanged, and a quick read-through should confirm that no comment lost words beyond its prefix.